Backups of a timetabling file made at the same clock time in the morning and in the afternoon of one day get the same name. The second copy then fails because a file of that name already exists. Each backup should get a distinct name based on the full time of day.

The backup method builds its target name beside the original. The name is the current time formatted as "yyyMMddhhmmss", then an underscore, the full filename, and ".bkup". The "hh" field is a 12-hour clock, so 2am and 2pm produce identical stamps. File.Copy is called without overwrite, so it throws when a backup of that name already exists. The fix is to use "HH" for the 24-hour hour, so the stamp distinguishes morning from afternoon. I am not passing overwrite to File.Copy, because that would silently destroy an earlier backup. Two backups within one second still collide and still throw. The comment should keep saying so.

The rest of the format, including the three-character "yyy" year, stays as it is. Callers that parse or sort these names probably see only the hour change, but sorting now matches chronological order within a day. A test could make a backup and check that the name starts with the 24-hour stamp. That needs a controllable clock, so it probably means checking the pattern loosely.